The DDD return classes each report and accept a different "no economic zone" value (NoEconomicZone, Domestic, Default, CorporateTax, None, SlovenskoOzemlje), even though none of them supports economic zones. Callers need one consistent value across all versions, so the zone handling agrees everywhere.

In this V007 class, GetEconomicZone always returns EconomicZoneEnum.NoEconomicZone. SetEconomicZone throws ApplicationException("Ekonomske cone niso podprte.") for any other value and stores nothing. The sibling versions do the same thing, but each picks its own enum member. Code that passes one version's value to another version's SetEconomicZone would throw. The shared enum is being unified around a single NoZone member, so the member this class names probably no longer fits.

I keep the behaviour exactly as it is and only switch both places to NoZone. The getter and the setter's guard have to move together, or the class would reject the very value it reports. V001, V002, V004, V005 and V009 get the same switch. The enum definition and any callers that still use the old member names need a look. A test should check two things for each version: GetEconomicZone returns NoZone, and SetEconomicZone accepts NoZone but throws for any other zone.